The conditional (if/then/else) query function has two flaws. It accepts branches of two different non-nullable types, such as int with string, which should be rejected during type checking. It also throws when its test evaluates to null or to a non-boolean value during optimization. It should treat that case as false.

The type check only rejects a mismatch when one branch type is nullable and its underlying type differs from the other branch. If both branch types are set, differ, and neither is nullable, as with int and string, no condition fires. The check then reports the pair as compatible, which defeats its purpose. I add an early rejection for that case, guarded by null checks on both types so that a branch with no type still passes. The existing nullable comparisons already accept int? paired with int and reject int? paired with string, and I keep them.

In the optimization path the test result is cast directly to bool. A null result, for example from a nullable column or a null literal, throws at that cast. Converting through bool? and comparing with true makes null, and any non-bool result, take the else branch without throwing. Tests should cover int with string rejected, int? with int and int with null accepted, and a null test optimizing to the else branch.